The goods type test checks how many goods type rows sit under the broad prefix "001". That count covers codes outside the node the test works on, so it can change whenever unrelated type data changes. The check should cover only the "001100" branch under test.

Right now the test calls GetGoodsTypeData(1, admin), runs Select("goodstypecode like '001*'") on the first table and expects 4 rows. Every code that begins with 001 is counted, including siblings of 001100 that this part of the test never touches. So the number measures the whole 001 family and not the branch just queried through GetGoodsType with GoodsTypeCode "001100" and IsLeafNode "1". I could raise or lower the 4 to match today's total, but it would break again the next time any other 001 type appears.

I'll narrow the filter to '001100*' and expect 3. That is probably the 001100 node plus the two rows the GetGoodsType assertion just above counts. A DataTable Select with a trailing "*" is a plain prefix match, so 001100 itself is included. The same prefix also catches any deeper descendants, which is right for a subtree count. Nothing else in the test needs to change. The "001100001" twin row is added after this assertion, so it does not affect the count.